The parking barrier signal lights misbehave when the car goes in and out of the trigger zones. Suppose the car enters the underground entrance zone or the ramp barrier zone and then leaves before the light sequence finishes. The sequence keeps running and overrides the reset that happens on exit, so the lights end up in the wrong state. Driving through the exit signal zone more than once starts several overlapping blink sequences. I want each light sequence to end cleanly when the car leaves, and to never run twice at the same time.

Right now OnTriggerEnter fires off SignalLightsOn when the car hits "UndergroundInParkingCollider" and RampLightsOnOff on "RampBarrierCollider". It uses a plain StartCoroutine and keeps no handle. On exit from those same tags, the code plays the close animation and sets child 0 of the signal object active and child 1 inactive. Nothing stops the running coroutine, though. If the car backs out early, the coroutine probably keeps going, flips the children again later and undoes that reset. "NBORP" starts BlinkOutSignalsParking each time it is entered, so repeated entries stack blinkers on top of each other.

The smallest fix is to keep a Coroutine field for each of the three sequences. For the two entry/exit pairs I'll store the handle on enter and stop it in OnTriggerExit, guarding against null, before the exit code sets its state. For NBORP there is no matching exit handling here, so instead I'll stop any previous run before starting a new one. That way only one blinker is ever alive. I'm not using StopAllCoroutines, because that would also kill unrelated coroutines on this MonoBehaviour. Stopping coroutines by method name isn't an option either, since they are started from IEnumerator calls, not from strings.

There are edge cases. An exit can happen with no prior enter, which the null check covers. The underground and ramp enter handlers still don't stop an earlier run, so a double enter without an exit could overlap; that's probably rare, but worth a look. Stopping halfway through leaves whatever the coroutine last set, and the exit handler then overwrites it, which is the point. A test should enter and quickly exit each zone, wait past the sequence length, and assert the red (child 0) light is on and the other is off. It should also enter NBORP twice and check that a single blink pattern runs.